GameController's public surface has grown beyond what the game code needs. It exposes lookup helpers (GetGameMap, GetChapterMaps), a Chapters list, and private setters on PlayerCash and PlayerDiamond that duplicate the saving logic. I want it trimmed back to the core data: GameMaps, ChapterUnlockIndex, and the cash and diamond change methods, with unchanged behaviour. The map tests still rely on GetGameMap, so they have to keep working once that helper is gone. They need to keep checking the same star, stage and best-score behaviour.

Today the map tests fetch a map's model through GameController.GetGameMap(GameMap.Map01) or Map07, then set PlayerMap.MapValue or assign CurrentPlayingGameMap. GetGameMap is only a thin wrapper around Array.Find over GameMaps matching on Map. GetChapterMaps and Chapters are similar conveniences. Since GameController is losing those members, every caller in the tests breaks: this file, the results tests, Stage.Build, ShopScene, ShopTests and RoundTests.

I could add a shared lookup helper to the test base class. But that just moves the same convenience somewhere else. Writing System.Array.Find(GameController.GameMaps, g => g.Map == ...) directly at each site keeps the tests tied only to the public GameMaps array and makes each lookup obvious. I fully qualify System.Array because I'm not sure this file imports System; probably it only pulls in UnityEngine-side namespaces. The lookup behaves exactly like the old helper. A missing map still yields null and a NullReferenceException on PlayerMap, so nothing about failure modes shifts.

The assertions themselves must stay as they are, since they are what proves the trimmed controller still works. Setting Map01's MapValue to 2 and then 1 must still drive the star and stage display, including Alpha(Stage(0, "002")) being 1 after a restart. With Map07 as the current map the infinity widget must show. Writing 1234 to Map07 must show "1234" in the bestScore label, and the "Infinity" chapter's CurrentUnlockIndex must remain 0. That confirms the OnMapValueChanged wiring inside GameController still fires through GameMaps entries.